The MC geo path command's parameter calculation throws when the parameter dictionary already holds one of its computed keys, such as "_function" or "_syncFunction", for example when parameters are recomputed or passed back in. It should overwrite those values instead, so command generation doesn't crash.

At the end of the method, the computed values are stored into param with Add, under keys like "_function", "_event", "_output", "_axisSystem", "_hasOrientation", "_isXYZ" and "_syncFunction". If param is a Dictionary (probably, given the string-keyed Add), then Add throws an ArgumentException whenever a key is already present. That happens if the same dictionary goes through this method twice, or if the caller already carries one of these underscore-prefixed keys. Using the indexer setter gives insert-or-overwrite, which is the behavior I want: the freshly computed value always wins.

The alternative is a ContainsKey check or a Remove before each Add. That is more verbose and buys nothing here. I still need to confirm what type param is, because the indexer's set semantics depend on it. A test should pass a dictionary that already holds stale values for these keys. It should assert there is no exception and that "_syncFunction" reflects the newly computed MCGeoPathBlockEnd.